The alarm grid's acknowledge and shelve code leans on manual casts: it casts the INI read of SuppressRequireAckSignature to an unsigned value, and it compares the authentication mode to EOS_AUTH through int casts. These casts hide type mismatches from the compiler. The code should use correctly typed values and compare enums directly, with no change in when a signature is required or suppressed.

Today m_SuppressRequireAckSignature is filled by casting the result of Localization.NativeMethods.GetPrivateProfileInt to uint. The comment above it depends on that: a negative entry such as -1 becomes 4294967295 and still means "suppress". The signed-ack and shelve checks both test (int)m_eAuthenticateMode != (int)Security.EAUTHMODE.EOS_AUTH. That compiles even if m_eAuthenticateMode is a different enum or a plain integer, so a mismatch would go unnoticed. I plan to fix the types at their source in the other files. The native declaration of GetPrivateProfileInt should probably return uint, which matches the Win32 UINT return, and m_eAuthenticateMode should be typed as Security.EAUTHMODE. With that done, the casts here are redundant, and a direct enum comparison lets the compiler catch mixed types. I still need to check every other caller of GetPrivateProfileInt, because any that expects int will now see uint.

The behaviour must stay the same. If the native declaration returns uint, then -1 in the INI still arrives as 4294967295 and counts as nonzero, so the existing comment stays accurate. A missing key still gives the default 0. Tests should cover SuppressRequireAckSignature set to -1, 0 and 1 and absent. They should also cover the ack and shelve paths under EOS_AUTH and under some other mode, with administration available and unavailable, to confirm the signature prompt appears in the same cases as before.